When every point of a line lies above the horizon, the rotation that moves the line's open gap to the end spins forever and hangs the chart. The line has no gap in that case, so the step should give up after one full turn.

Right now the loop rotates pPoints. While the first and last points are closer than tolerance, it moves the last point to the front. It only exits once the two ends are at least tolerance apart. For a line that lies wholly above the horizon, every neighbouring pair is close. That includes the wrap-around between the last and first points, so the condition never turns false and the program hangs. The comment above the loop already admits this.

I'll cap the loop with a turn counter so it runs at most pPtCount rotations. After that many the array is back in its starting order, which suits a closed line. Comparing turns++ < pPtCount before the distance test keeps the existing exit unchanged for lines that do have a gap. The comment needs updating to match. A test should feed in a closed ring of points and check that the call returns. It should also check that a line with a real gap still ends with the gap between the last and first points.